The two PAC4200DailyWorkCounters constructors build their command byte arrays with a redundant (int) cast on literal array sizes, as in new byte[(int)8]. It adds noise and invites doubt. Remove this clutter so the request-building code is easier to read, with the bytes sent unchanged.

Both PAC4200DailyWorkCounters constructors allocate the Modbus request as a byte array: one with 8 entries, built from functionCode, dataLogIdentifier and so on, for the number-of-entries overload, and one with 10 entries for the tarifEndID overload. The sizes are written as (int)8 and (int)10. Those literals are already int, so the cast does nothing. It only makes a reader wonder whether some conversion is going on.

I'll drop the cast and keep the plain literal sizes. I won't switch to an implicitly sized array initializer. The explicit size stays useful because the compiler then checks that the initializer count matches 8 or 10, and that guards the command layout. Behaviour is identical, so nothing else needs to change. A test that asserts the exact command bytes each overload produces would still confirm nothing shifted.